The nightly accrual run has three problems. An employee hired on 29 February whose leave resets on the hire anniversary makes the run fail in any year that is not a leap year. A leave type set to reset "Never" stops accruing entirely, when it should keep accruing and only skip the carry-over reset. And each run leaves its database connections open, so repeated runs eventually exhaust the connection pool. Accruals should complete for leap-day hires, with the reset falling on 28 February. "Never" types should keep growing, and runs should return their connections.

Today the "Based on Date Hired" branch builds the reset date with new DateTime(m_dtFiscal.Year, datehired.Month, datehired.Day). For a 29 February hire in a non-leap year, that constructor throws. The "Never" branch returns 0 before any accrual happens, so the balance and last-accrual date are never touched. The run method opens SqlConn, a second SqlConnUpdate because the open reader blocks the first, and the reader spdrAccrued. Nothing closes them, so every run probably holds two pooled connections until they are collected.

For the anniversary I will use datehired.Date.AddYears(m_dtFiscal.Year - datehired.Year), which clamps 29 February to 28 February and leaves every other date unchanged. That is better than special-casing the month and day. For "Never" I will set reseton to DateTime.MaxValue rather than returning, so no day of the run matches a reset while the normal accrual loop still runs. The same edits belong in the holidays, sick leave and vacation copies of this logic. For the connections, I will initialise spdrAccrued to null and add a finally block that closes the reader if it was opened, then SqlConnUpdate and SqlConn, so they are released even when the inner catch rethrows.

The tests should pin down each case. A 29 February 2020 hire, last accrued 20 February 2025 with a balance of 12, should reset and end at 3 after accruing to 2 March 2025, with the holidays last-accrual date at 28 February 2025. Its type string carries a trailing space, which the Trim comparison handles. A "Never" type with a fiscal reset configured on 5 March should grow from 4 to 13 over 2–10 March, with the last-accrual date at 10 March, while the no-hire-date employee stays at 4. For the leak, three runs on a connection string with pooling, Max Pool Size=2 and a 3-second connect timeout should all succeed and leave vacation days at 7. Without the fix, the second run would probably time out waiting for a connection.